On the main LCD display page, the delete button that appears next to a list item after it is selected does nothing when clicked. Clicking it should delete that item, whether it is a video or an image. Separately, items with no title should not break name lookup.

When a list entry R is selected, the code clears R.IsChecked and switches its companion button subR to the "RadioButton-LCD-LISTImageDelete" style. Nothing is wired to subR's Click, though, so the button only looks like a delete button. R.Tag holds the item's path, so its extension tells me which handler fits. A ".mp4" extension, compared case-insensitively, goes to RadioButton_Click_DeleteMp4. Every other extension goes to RadioButton_Click_DeleteImg. That covers .jpg and .png, but also anything unexpected, so the image branch is a fallback.

This code can run many times for the same button, so I detach each handler before attaching it. That stops a click from firing twice. I should check whether a button can move from an mp4 item to an image item. If it can, the other handler would stay attached. Separately, FindName returns usrData.Title, which can be null. I'll return an empty string instead so callers never get null. Tests should confirm one delete per click after reselecting, correct routing for ".MP4", and that a null title gives an empty name.